Filtering catalog entries by price breaks when the server runs in a culture whose decimal separator is not a period. Prices are stored in invariant form, such as "99.95", but they are read with the current culture, so under German settings the comparisons are wrong. Entries with no price at all also seem to break filtering. Price filters should work the same whatever the server culture, and unpriced entries should still be listed.

Today the expression evaluator builds the P variable with decimal.Parse(price) and the DP variable with Convert.ToDouble(salePrice). Both use the thread's current culture. The price strings are written in the invariant culture, so under de-DE a value like "99.95" is not read as 99.95. It is either misread or fails to parse, and a filter such as PUS_Allcustomers < 100 gives the wrong answer. The fix is to pass CultureInfo.InvariantCulture to both parse calls, so reading matches writing. Changing how prices are written would ripple into stored data, so I am not doing that. The same loop also reads entry.Prices.Count unguarded. An entry priced in no enabled market probably has a null Prices, so the loop should skip it and that entry simply gets no P or DP variables.

The unit test should switch CurrentCulture to de-DE inside try/finally and restore it afterward, so other tests are not affected. It should check that an entry priced "99.95" matches PUS_Allcustomers < 100. A route test should confirm that an unpriced product such as P-103 still comes back from a Type == "Product" filter.